Remove the leftover "//level2" trailing comments from the Level2 script. The class is already named Level2, so tagging individual fields and coroutines (the rocket soldier fields, the enemy car and sound effect fields, and the RocketSoilder2Active, RocketSoilder3Active and EnemyCar1 coroutines) as "level2" adds noise without information. Behaviour must stay exactly the same; this is a readability cleanup only.

The Level2 MonoBehaviour carries "//level2" comments on the rocketsolider1–3 field declaration, on the declaration ending in enemyTropsCommingSoundEffect, and on the RocketSoilder2Active, RocketSoilder3Active and EnemyCar1 coroutine signatures. These were probably useful when the members sat in a shared script and needed to be told apart by level. Now that they live in a class literally named Level2, the comments repeat the class name and add clutter. So I'm stripping just those trailing comments and leaving every declaration, type, wait time and SetActive call untouched.

I'm deliberately not renaming the misspelled identifiers like rocketsolider, RocketSoilder or enemyTropsCommingSoundEffect. The public fields are probably wired up in the Unity inspector, and renaming a serialized field without a FormerlySerializedAs attribute would drop those scene references. That is a riskier change for a separate pass. Because only comments go away, nothing compiles differently, and no test is needed beyond confirming the project still builds and the level plays as before.